When one saved level's thumbnail file is missing, the personal levels list breaks: the level without a thumbnail fails to show, and the ones after it may not show either. Every saved level should still get its button, with a blank thumbnail standing in for the missing image.

In Th4_PLevelListManager, the thumbnail loader checks whether the file at the thumbnail path exists. When it does not, it only logs "Couldn't find file" with Debug.LogWarning and returns imgTexture, which is probably still null. The code that builds the list buttons probably uses that texture straight away. A null there throws, and the loop stops, so the level without a thumbnail and probably every level after it never gets a button. I could add a null check at each place that uses the texture. It is simpler to have the loader always return a real texture, so in the missing-file branch I assign a new blank Texture2D of 256 by 256 and leave callers unchanged.

The test saves two levels, Alpha and Beta, and deletes Beta's thumbnail from LevelThumbnails. It then reloads the scene and opens the community menu and the personal levels list. It asserts that the output has no exception and that exactly two Th4_IGPLevelButtonBehave instances exist.